The clock form does nothing useful yet. After Start it shows zeros in the drop-downs and never moves. Clicking Set unlocks the drop-downs, but nothing happens to the picked values, and there is no way to lock them again. Set should work as a toggle. The first click unlocks the drop-downs. The second click applies the picked hour, minute and second, either to the clock or, when Alarm is selected, to the alarm time. While not editing, the form should show the running clock, advancing every second.

Right now ShowTime and SetTime are empty. The load code sets the three combo boxes to "0" and calls ShowTime, but Timer1 is never started. cmdSet_Click only sets grpTime.Enabled to True, so the group can never be disabled again and the picked values are never read. On the model side, cTime.SetTime is empty, the AlarmTime setter on cClock does not store the value, and the IncrementSecond override does nothing. Those need filling in alongside this form. The setter should assign sAlarmTime, and the override should delegate to the base class.

I'll use grpTime.Enabled as the editing state instead of adding a separate flag. ShowTime only writes the hour, minute and second into the combos when the group is disabled, so a tick doesn't overwrite a value the user is picking. cmdSet_Click calls SetTime only when the group is currently enabled, then flips Enabled. SetTime parses the three boxes with CInt. If rbnAlarm is checked, it stores the alarm as "h:m:s" without zero padding. Otherwise it calls nClock.SetTime. The load code starts Timer1, and each tick calls nClock.IncrementSecond and then ShowTime. Tests should cover two things. First, that setting 23:59:59 and raising one tick shows 0:0:0 with the group disabled. Second, that setting with Alarm checked stores "7:5:0" and leaves the clock's time unchanged. A cTime test should also check the carry past 59 seconds and the wrap at hour 23.